When an EEPROM restore from a hex file fails, for example because the file has a bad checksum, live update polling stays off, even though the "live update" box is still ticked. Polling should follow the checkbox again after a backup or restore ends, whether it succeeded or not. Otherwise the module silently stops refreshing. The RpmV7 tests should cover this.

In the K1W16 and MultinV5 forms I can see the backup and restore handlers pause polling with SetLiveUpdateStatus(false). They turn it back on from cbLiveUpdate.Checked only on the success path, right before the success message. Any exception, error box or cancellation leaves polling off. The fix for those forms moves the re-enable into the finally block, guarded by !IsDisposed so a closed form is not touched. The RpmV7 form is probably built the same way and needs the same move; that still needs a look.

In this RpmV7 test file, the existing bad-hex restore case already checks the error message. I tick cbLiveUpdate before clicking btnRestoreEEPROMFromHex, so the restore has a polling state to hand back. After the dialog closes, I wait up to 5 for the view model's private _statusPollingTimer to be Enabled. I use Ui.Until because the timer is restored once the handler's finally block runs. Then I untick the box, so polling does not keep running against the simulator while Modules.Close tears the module down.